In the order list grid, the "收货人" (consignee) column does not behave like the other columns. Its field name carries a stray trailing space, so the column probably fails to bind to the PERSON data or to match it by name. Consignee names should show and work like the neighbouring ADDRESS and UNAME fields.

The grid is set up through a series of mydg.fill_fld calls. Each call takes a column index, a caption, a field name and a width. Every other field name is a plain identifier such as UNAME, ADDRESS, COUNTS or PRICE_TOTAL. The 收货人 column is the exception: it is registered as "PERSON " with a trailing space. If fill_fld uses that string as the column's data property name, or later matches it against query columns, it probably won't match PERSON. The column then stays empty or can't be found by name. The fix is to use "PERSON" exactly. Trimming inside fill_fld would hide the typo but would change behaviour for every caller, so I'd rather correct the literal.

The same field list is repeated in another form, which also passes "PERSON ", so that needs the identical fix. I should also search the project for other padded field-name strings. A check should confirm that the consignee column fills with data and can be looked up by the name PERSON.